The mounter helper no longer compiles against the current config reader. The reader's Open call now expects a third argument, probably some context about where the open comes from. The helper still calls it with only the locker's path and encrypted path in its mount, unsafe-mount and other open paths. The next-locker lookup also calls FindIndex as an instance method on what is an array. The helper should build again. Mounting, unsafe mounting and picking the next locker when the active one closes should behave exactly as they do now.

The helper calls `_configReader.Open(lockerContainer.Path, lockerContainer.EncryptedPath)` from four places: `MountLocker`, `UnsafeMountLocker`, and the two later paths that check the encrypted directory and return a `Result`. Each one then branches on `Success` and `FailReason`. With the extra parameter on Open, none of these calls resolve any more. At these sites I pass `null` as the third argument. None of these paths has a meaningful origin to report, so null keeps the current behaviour and does not invent a value. The enum gains a `Mounter` entry that maps to `Switched`, and it might look tempting to pass that here. Its comment ties it to the mounter opening the next locker when the active one closes, though. That describes a switch, not a plain mount. Where that value actually gets supplied still needs a look elsewhere. I would rather not tag every ordinary mount as a switch.

In the next-locker selection, `lockersOfGlobalType` is indexed and measured with `.Length`, so it is an array. Arrays have no instance `FindIndex`. The static `Array.FindIndex` with the same predicate, a case-insensitive path comparison, gives identical semantics: the first match, or -1 when the path is missing. The surrounding ternary stays as it is. With -1 it still picks element 0, as the comment says. When the match is the last element, it still picks the one before it.

I keep the changes minimal and behaviour-preserving. A test should pin down three things for the next-locker lookup: a middle match yields the following locker, a last match yields the previous one, and a missing path yields the first. It should also check that a failing Open still reports `LockerMountFailure` from `MountLocker` and throws `MountException` from `UnsafeMountLocker`. The other callers of Open across the project need the same third argument.